The scan and staff-lookup code in this form is hard to read and produces compiler warnings. Several locals have misleading or misspelled names: a string being reversed, an install date called "bytes", a Windows file time labelled as a Unix timestamp, "manfacturer", and a long name for the split identity string. There are also redundant conversions and casts, single-use temporaries, and unused exception variables. I want the code cleaned up so names say what values actually hold and the noise is gone. Behaviour must not change: the same requests, XML, file names and fallback staff id.

I'm looking at the form that gathers machine details, looks up the staff id over HTTP and builds an XML payload. The logic works, but reading it is harder than it should be. In both places where the password string is reversed, the working variable is called sreve, which tells the reader nothing. In the two registry-scanning loops, the formatted install date (year, month and day joined with dashes) lives in a variable called fdlBytes. The file-name suffix is named unixTimestamp, but it comes from DateTime.Now.ToFileTime(), which returns a Windows file time, not a Unix timestamp, so the name is actually wrong. There is also the typo manfacturer and the awkward splitcharosfromserver for the parts of WindowsIdentity.GetCurrent().Name.

These are renames only. I'll use to_reverse, install_date, fileTime, manufacturer and identity_parts. Each of them is local, so the risk is limited to making sure every use in the same scope is updated. This matters most for install_date, which appears in both XML concatenations of the first registry loop and in the one concatenation of the second. fileTime.ToString() still produces the same digits, so the generated .xml file names keep the hostname-plus-file-time format.

Next, the redundant work. Convert.ToString wraps WebClient.DownloadString, which already returns a string. Dropping it leaves data compared against "Invalid login details" exactly as before. The same wrapper exists around the staff lookup in the other form, so I'll remove it there as well to keep the call sites consistent. fdlBytes.ToString() on a string is a no-op, and so are e.Message.ToString() and WindowsIdentity...Name.ToString(). The displayVersion expressions wrap DisplayVersion.ToString() in empty-string concatenation on both sides, which adds nothing. When DisplayVersion is null the expression still yields null, so that branch is unaffected. In getUsername, the cast from ManagementBaseObject to ManagementObject is unnecessary because the base type already exposes the string indexer, and the lookup of "UserName" stays the same.

The staffId1 temporaries exist only to be assigned to item_staff_data right away, in four places: the invalid-login branches and the else branches where no lookup runs. Assigning "0" directly reads better and keeps the same value. I should make sure I don't touch the branches that parse a real staff id.

Finally, several catch clauses declare a variable they never use, such as e12, e and ex. These produce unused-variable warnings. Writing catch (Exception) or catch (System.Exception) keeps the same catching behaviour without the warning. The catch in the attachment upload actually uses e.Message, so it keeps its variable. The empty catch blocks around the serial-key parsing stay empty. I'm not changing what they swallow, only how they are declared.

Because this is meant to be behaviour-neutral, a test should pin down the outputs rather than the internals. For a fixed set of registry entries, the software XML should come out identical, with install dates in year-month-day dashed form and the version tag empty when no DisplayVersion exists. A mocked "Invalid login details" response should still give a staff id of "0". The generated device file name should still be the hostname followed by the file-time digits, and the manufacturer tag should still carry the Win32_ComputerSystem value.